The built test scene has no spray chart, so balls in play leave no trace on the field. Each hit should draw a line from contact to landing point, colored by outcome (ordinary hit, home run, golden home run). Tests need to be able to check that color.

The scene-building code creates the field, the crowd and the jumbotron, but no spray chart and no line prefab for one. BallBase is about to look up the spray chart with FindObjectOfType. At launch it fades earlier lines and starts a new one, and on landing it completes the line and sets its color. It guards against a null result, so without a chart in the scene nothing is drawn and the test has nothing to query. I'm adding a small SprayChart helper called from the same setup method. It creates a "SprayChart" object carrying the component. It also builds a line prefab, a SprayChartLine with its own LineRenderer, under an inactive "SprayChartPrefabs" parent so the template never renders or updates. The prefab is registered with Resources under "SprayChartLine". That is probably the name the chart loads at runtime, and how it is resolved there still needs checking.

Keeping the template inactive matters. An active template would show as a stray line and could be found by queries. I assign lineRenderer explicitly rather than relying on the component to fetch it itself. The test should pin down that after a home-run swing, exactly one spray chart line exists and its color is LineColor.HomeRun. That covers creation, completion and coloring in one assertion.